The change-password screen uses an inline hint to report a wrong old password or a mismatched new password. Other forms report validation failures through the standard warning message box. This screen should do the same, so validation feedback looks alike across the app and automated UI tests can handle it reliably.

Right now the password form calls ObnorixMessageBox.ShowHint and anchors it to a control. When the old password does not match AppBaseLocator.LoginUserPwd it anchors to txtOldPwd. When the new password is empty or differs from the confirmation it anchors to txtConfirmPwd. The teacher material-sell form uses the same hint style, and I'm switching that to ObnorixMessageBox.Show with MessageBoxButtons.OK and ObnorixDialogIcon.Warning. I'll apply that same call here so both forms behave alike.

The messages and the early return stay exactly as they are. Only the presentation changes, and the field focus cue is lost.

A modal dialog blocks where a hint did not. A UI test that drives this form into a failing branch probably has to dismiss the box, and that still needs a look. The test for the student sell flow also gets a tightened condition on the grid row count. A test here should check that each invalid case shows one warning and does not save the user.